The vault-to-vault sync actions build typed-value settings straight from the property mapping. The mapping stores its property type and its value-list and object lookup choices as the module's own enumerations, but the shared typed-value builder expects the common library's enumerations. These do not line up, so the code does not fit together, and the values would be wrong if forced. Property values synced through a mapping should reach the shared builder with the property type and lookup modes the user configured, translated correctly.

In both places where the action builds a CreateTypedValueObjectSettings, it assigns the mapping's data as is. PropertyType gets mfPropType or sourceMFPropertyType, which are the module's MFilesPropertyType. VlResultType gets mapping.MapValueListLookupBy and OlResultType gets mapping.MapObjectLookupBy. The settings object belongs to the common integrations layer and types these fields with its own enums. The module's MFilesPropertyType has Text, LinkText, ValueList and ObjectLookup. The common one has SimpleValue, ValueListLookup and ObjectLookup. So the names and positions differ, and a plain integer cast would quietly pick the wrong member.

I want one explicit translation per enum, placed with the module's other helpers. That matches the file-update behaviour conversion that the file-sync actions now use. Text and LinkText both become SimpleValue, ValueList becomes ValueListLookup, and ObjectLookup stays ObjectLookup. The lookup result types need the same kind of mapping. ValueListLookupResultType has DisplayValue and Name, which probably both mean matching by name. ObjectLookupResultType has ObjectID alongside ID and DisplayID, and its common counterpart still needs a look before I map it. I would rather not switch the mapping configuration itself to the common enums, because that would change the stored configuration format users already have.

Both construction sites get the same treatment, so the read-side and write-side mappings behave alike. A test should pin down each enum member's translation, especially that LinkText becomes SimpleValue and that each lookup mode lands on its intended common member. It should also check that a value-list mapping produces settings with ValueListLookup and the chosen lookup mode.